Tests depend on the game's language, which lives in statics, yet English is only set up in scattered places: some helpers, some individual tests, and one test that restores it afterwards. A test that forgets can inherit whatever language an earlier test left behind. Every test should start in English without having to ask for it.

Right now the language is set ad hoc. MarkKeyedStrings sets English only when currentLanguageDoc is null. The language-switching test calls SetLanguageToEnglish at its end to clean up after switching to Italian. EveryConversationIsFoundAndEveryLinkLeadsToAnEntry sets English itself. The LoadLevel and StartLevel helpers in the other test classes set it too, and so does GameTest.NewGame. Tests run one at a time, and the language persists between them because it is static. So whether a test sees English depends on the order of the tests and on every author remembering to reset. GameTest's constructor already rebuilds engine state per test with Host.Reset, Scenes.Install and the save slot.

I'll put SetLanguageToEnglish in that constructor right after Scenes.Install, and update the class summary to say it starts in English. That makes every per-site call redundant, so I'll remove them, including the trailing cleanup in the language test. MarkKeyedStrings is static, so its callers still need a look to confirm they only run inside tests that have been constructed. A test that switches to Italian and does not switch back should leave the next test in English.